The lottery game item scripts reach the shared UIGame40Root in inconsistent ways. Some treat its singleton as a property, at least one calls it as a method, and the Colok item's button-switch reset calls root helpers whose names differ from those the other items use for the same step. The result is a project that probably does not build cleanly, and item scripts that are hard to keep in step. Every item script, the Colok item included, should reach the root through one accessor and run the same reset when the player moves to another button. Keypad and betting behaviour should stay as it is.

In Game5ColokItem, the step that stops the "LoopFlash" coroutine runs before index and curBtn are reassigned. It then calls UIGame40Root.Instance.DestoryNumBet(), CloseRmGameObject() and ClearChip(curItemId). Elsewhere in the same class, ClickNumBtn and ClickBetBtn set btnData to ButtonMode.num or ButtonMode.bet. The bet record takes curCountryId, and the stake-digit logic caps curBet's length at betCount. All of these go through Instance as a property. Game7Item writes Instance() as a method call, though, so no single shape of Instance can satisfy both.

I am moving every access to one method, GetInstance(), rather than making Instance work both ways, because a property and a method cannot share that name. The three reset calls become AddBetToAccount(), RefreshItemStatus() and SetCurItemData(curItemId), matching what Game14Item will use for the same step in place of CancelNumImag(), LuckyNumFalse() and ResetBtn(curItemId). I am not keeping the old names around as aliases. Two entry points for one reset would let the item scripts drift apart again.

The order of the three calls has to stay the same, and they must still run before index and curBtn change. The comment there relies on SetBtnText acting on the previously active button. The betCount comparisons stay exactly as they are: an empty stake ignores a zero digit, and appending stops once the length reaches betCount. Only the accessor changes.

Game14Item, Game6Item, Game7Item and probably further scripts need the same edit. I still need to search the project for any leftover Instance uses and check that the root really exposes these methods with matching behaviour. A test should switch between a Colok item's number and bet buttons and confirm three things: the root reset runs with the right curItemId, btnData follows the clicked button, and stake entry still respects betCount.